The completion callback in the lightbox payment interops and the drawers that start them is misspelled as "OnRequestCompeted". Fix the spelling everywhere so the name reads correctly, searches find it, and the spelling stays consistent with the onRequestCompleted parameter it is assigned from.

In LightboxCreditCardSaleInterop, Initiate stores the onRequestCompleted parameter in a private property called OnRequestCompeted. It keeps the request and setLoadOverlay the same way, because the approval handler later gets only the gateway response from script. At the end of the success path that handler calls OnRequestCompeted.Invoke(true). The behaviour is correct. Only the name is wrong, and it clashes with the parameter name right next to it. I am renaming the property, its assignment and its invocation. Nothing else in the flow changes.

The same typo shows up in LightboxPreauthorizationInterop, in SaleRequestDrawer and in InvoicePaymentDrawer. In the two drawers it is a private handler method passed to Initiate as a method group. They should all be renamed together so the spelling is the same across the codebase. The members are private and no strings refer to them, so the compiler will catch any reference I miss. Other interops, such as the invoice one, probably need the same check. No new test is needed. A successful build is enough, and the existing tests for the success path should still see the callback invoked with true.